The names we use for spell targeting clash with each other. One set describes what a spell aims at (a person, a place, or self), and another describes which remembered last-target slot a cast uses (friendly, combat, ground, item). With the spell-target kinds moving to mobile/ground wording, "ground" would mean two different things in two different enums. The slot names should describe the slot's purpose: beneficial casts, and a remembered tile location. Behaviour, HUD command words and player messages must not change.

The spell target cursor keys everything on `TargetContext`. `TryPeekSlot` returns `_lastFriendly`, `_lastCombat`, `_lastItem` or `_lastGround` for a slot. The last-target replay answers from those slots: for the friendly slot it falls back to the local player, and for the ground slot it flashes "No previous ground target." when there is none. `Answer` asks for criminal confirmation when a friendly-context spell targets an outlaw, and the remembering switch stores the pick in the matching slot. None of this is wrong. The problem is vocabulary. The spell table's target kinds are being renamed so that `SpellTarget.Ground` exists, and leaving `TargetContext.Ground` beside it makes code like the tooltip and hover checks hard to read. I also want the context names to say what the slot is for. `Support` covers beneficial casts, and `Location` is a remembered tile.

I'm keeping this a pure rename. I won't fold the two enums into one, because they model different things: a spell's target kind versus which memory slot a cast reads and writes. A combat spell and a support spell can both target a mobile. I'll leave the internal fields (`_lastFriendly`, `_lastGround`, `_hasGround`, `IsFriendlyMemory`) and the player-facing strings alone. The HUD's `LtSlots` keeps the command words "FRIENDLY" and "GROUND", and the flash texts stay as they are, so players see nothing different.

Other code has to follow. The HUD's `LtSlots` table, the hover report that skips the ground slot, and the ground-marker check all need the new members. The spell listing dump needs to switch to `SpellTarget.Mobile`/`Ground` while still printing "person"/"place". The `ItemLabels.Compose` call in the HUD uses named arguments that probably won't survive a parameter rename, so I'll pass the two flags positionally. I still need to confirm their order is showAmount then showSkillPrefix. A test should pin down three things. Outlaw confirmation must still fire for the support context. Replaying the location slot must still send `hasTile` with the remembered tile. The support slot must still fall back to the local player.